The filter tests in the movements screen still treat the `Web` column of `OpcoesFiltros` as an Access-style integer. They seed it with -1 and expect -1 back when a filter is switched on in the auxiliary tables grid. The column is being handled as a real boolean across the application. These tests need to seed `Web` with true or false and expect `True` when reading it back. Otherwise they no longer describe how an active web filter is stored, and they can pass or fail for the wrong reasons.

Three tests here write to or read the `Web` flag of `OpcoesFiltros`. `Filtro_EscolherPreencherEPesquisar` and `Filtros_LinhasNovaCampoOperadorConjuncaoAlterarEApagar` insert a filter row with `Web` set to -1, the old Access convention for "true". The auxiliary tables test checks this in two places. After `btnTabelaAuxiliarNovoFiltro` it concatenates `Opcao || ' ' || Descricao || ' ' || Web` and expects "38 Rubrica 1". After ticking `chkFiltroActivo` in the grid it expects `Db.Scalar` to return -1. Those expectations fit an integer column. They do not fit a boolean one.

`Web` is being treated as a boolean, and the matching test files are changing the same way: `Part004RelatorioAnualTests`, `Part005Tests`, `Part003Tests` and `LibraryFiltrosTests` all move their seeds from -1/0 to true/false. Once the column is boolean, inserting -1 is at best an implicit cast and may be rejected. Concatenating a boolean into text yields the word "true", not "1". The scalar read also comes back as a `Boolean`, so comparing it to the integer -1 fails. The code that reads or writes `Web` probably still compares against -1 in places, which would make an active filter invisible. Those spots still need a look, but this file only has to state the new contract.

I could relax the assertions to something like "not zero" so they work either way. I would rather pin the exact value. The point is that the application writes a real boolean, and a loose check would hide a regression back to -1. So every seed becomes `true`. The concatenation expectation becomes "38 Rubrica true", and the activation check becomes `Assert.Equal(True, ...)`. I keep `FiltroDefault` at 0 in these inserts because only `Web` is changing here. Whether `FiltroDefault` should follow is a separate question.

Edge cases: the first assertion reads `Web` on a freshly created filter. It therefore also pins that creating a filter through the grid sets `Web` to true by default, which matches the old expectation of 1. The second assertion reads `Filtro=2` after posting "on" to the `ctl03` checkbox. The meaning stays "the filter is active", now with a boolean value. The delete step afterwards counts rows and is untouched.

Companion tests go further. The annual report test opens a second browser and checks that the activated filter's checkbox is rendered. The `Part005Tests` case reopens the page and asserts that only one 'Centro Custo' filter exists. That probably guards against default filters being reseeded when the `Web` lookup misses. In this file I only need the seeds and assertions to match the boolean column, so the existing flows keep exercising filter selection, creation, activation and line editing.